The combined Continue/Login/Logout button on the start page does the wrong thing. When the default user is logged in, it is labelled "Logout" and it skips straight to the battery page. When a real user is logged in, it is labelled "Login". After the first-time Continue, the menu is not refreshed for the started program. The default user should be able to reach the login page, and each label should match what the button actually does.

The button's resource key property returns "ContinueButton" on first start-up. Otherwise it returns "LoginButton" when LastLoggedInUserId differs from DefaultUserId, which means a real user is logged in, and "LogoutButton" in the default case. That is inverted, so I'll swap the two returns. In HandleContinueAndLoginAndLogout, the first-start branch clears FirstTimeStartUp and saves GlobalSettings, then falls through to the battery page. It never sends anything, so the menu probably stays in whatever state it had before start-up. The else-if only handles a non-default user: it discards the account and sends LoginMessage. When the default user is logged in, nothing happens except navigation to BatteryPage, so the default user has no way to log in from here.

I'll make three changes. The first-start branch will also send LoginMessage so the menu is set again. The default-user case gets an explicit branch that navigates to LoginPage and returns early, so it doesn't land on BatteryPage too. The logout branch stays as it is. I'll update the closing comment, since only Continue and Logout reach the BatteryPage navigation now. The button key and the handler both test login state and need to agree: the key tests LastLoggedInUserId, the handler tests IsDefaultUserLoggedIn. A test should pin down that the default user gets "LoginButton" and is sent to the login page, a real user gets "LogoutButton" and ends on the battery page, and the first start both saves the cleared flag and sends LoginMessage.